Every exception handler in the mobile communication adapter builds its log message by calling ToFullExceptionString with `(int)int.MaxValue`. The cast does nothing, because the value is already an int. It adds clutter, and static analysis or IDE hints flag it as a redundant cast. Please clean these calls up so the code reads plainly and the warnings go away. The logged output must stay exactly the same: the full exception text with no length limit, written to the same log targets with the same prefixes and log levels.

The adapter has six catch blocks, in OnActivated, the request-handling path, GetSettingsFromMeter, and the nested handlers in GetAllProperties. Each one does the same thing. It calls ex.ToFullExceptionString((int)int.MaxValue) to get the whole exception text, and then passes that text to LogFileStd.WriteLog with a location prefix, LogType.GeneralLog, LogLevel.Critical and LogOutputType.LogFile. The argument casts int.MaxValue to int, which is already its type. The compiler ignores the cast. It is only noise, and analyzers report it as a redundant cast.

The fix is to drop the cast and pass int.MaxValue directly. I don't want to add a shared constant or a helper overload without a limit argument. ToFullExceptionString is not defined in these lines, and I would need to check its signature before changing how it is called. Removing the cast keeps the argument's type and value the same, so overload resolution cannot change. It would only change if the method had an overload whose parameter type int.MaxValue fits but a cast would steer away from. I will glance at the extension method's declaration to confirm there is a single int parameter, or at least that no long or other numeric overload exists that would now bind differently. Since the argument was already typed int, I expect no difference.

I am not touching anything else in these handlers. The catch blocks keep their message strings, including the one in the request-handling path that says "OnActivated()" even though it probably belongs to a different method. That looks like a copy-paste mislabel worth its own fix, but renaming a log tag is a behavioral change, and it is outside the scope of this cleanup. The returnJson updates in that handler stay as they are, as do the null-conditional translatedJson checks and the Model.ClassAndKey interpolation.

This is purely syntactic, so I don't expect to need new tests. The useful check is that the project still builds and that the redundant-cast warnings are gone. If there is a test that forces an exception through one of these paths, for example GetSettingsFromMeter failing, it should confirm that the log entry still contains the full, untruncated exception text at Critical level. That would show the length argument still means "no limit".